Clients of the version control interface can resolve a project's local conflicts, but they have no way to ask which of the project's files are in local conflict now. They need that list so they can show it or pick files to resolve first.

Today the interface lets a caller set a file as merged with SetIsMerged, register a resolver callback with SetConflictResolverCallback, and run ResolveLocalConflicts on a set of file names. What the interface lacks is a query. A client that wants to resolve only the conflicted files has to guess, or pass every file. The natural fix is a getter that returns the same collection type the resolver already takes, RT_VCSFileNames.IVcsFileNames, so the result can go straight back into ResolveLocalConflicts.

Because this is a COM interface, I add the member at the end so the existing vtable slots keep their order. The return value is marshalled as an interface, matching the other members. No argument is needed, since the interface already stands for one project. The host side probably needs a matching implementation, and I still need to check what it returns when nothing is in conflict: an empty collection, not null, is the safer contract. A test should pin down that a file put into local conflict appears in the list, and that the list is empty once the conflict is resolved.